When a package lists the same vampire more than once, or lists several ZDOs that carry the same player id, that online player is returned several times and gets the exposure repeatedly. Each player in reach should be yielded at most once per package.

The loop reads up to n ZDO ids, where n is the package's count capped at max. For each id it resolves the ZDO, takes its s_playerID, and looks up the online player. It skips entries with no online player or that are not vampires, and it yields the player when the position difference from `at` falls within `radius` via HunterTools37.InReach. Nothing tracks which players have already been handled. A repeated ZDO id, or two ZDOs that map to the same player id, therefore yields the same online player again, and the caller probably sends the exposure once per yield.

I'll keep a HashSet of player ids seen in this call and skip any pid whose Add returns false. Keying on pid rather than on the ZDOID also catches distinct ZDOs that point at one player. The check runs after the null and vampire checks, so a pid only goes into the set once it is a real online vampire. The reach test comes after the set check, so a player whose first listed entry is out of reach is not retried on a later entry. That matches "once per player". I'm leaving the cap on reading ids alone. A test should send duplicate ids and expect exactly one yielded player.